In IsCDMEXERunningAsync, the central data store and the install details are declared as null at the top of the method and only assigned later inside the try block. This makes the method harder to read and suggests they are used beyond that block. Please tidy this up without changing how the check behaves.

Right now the method declares `centralDataStore` and `installDetails` as null before the try. It then resolves the store through `PluginResolver.GetExternalPlugin` and looks up the `CDMEXENAME` processes. It returns false early when none are found. Only after that does it await `GetInstallDetailsAsync` and build the expected executable path under the install directory. Both variables are first given real values inside the try, and nothing visible reads them afterward. The up-front nulls are leftover noise that widens their scope for no reason.

I'm declaring each one at the point where it is first assigned, inside the try. The resolve call, the early return, and the path comparison stay the same, so behaviour does not change. Before I do this, I still need to check that the catch and finally blocks of this method don't reference either variable. If they did, narrowing the scope would break the build. I also want a quick look at similar methods in the other files being touched, so the style stays consistent. The existing tests for "no process" and "process at the wrong path" should keep passing unchanged. This is purely a cleanup, so it needs no new test.